After the credits panel is resized, the scrolling credits restart from the wrong height instead of just below the panel's bottom edge, so they can jump in mid-view rather than rolling up from the bottom. They should always restart just below the bottom.

In resize_BtClose I recentre txtCredits horizontally, for example (548 - 223) / 2 = 162, and then store the restart point in scrollStart. The X part is fine, but the Y part comes from this.Location.Y. That is the control's position inside its parent, not its size, so it has nothing to do with where the control's bottom edge is. Depending on where the control sits, the credits probably reappear at the top or somewhere in the middle instead of scrolling in from below.

The restart Y should be this.Height, which is the first row just past the bottom edge in the control's own coordinates. That is the same coordinate system that txtCredits.Location uses. I am only changing the Y source and the comment. The recentring and the X value stay as they are. The scrolling code that reads scrollStart probably needs a quick look to confirm it resets to this point. A test should resize the control and then check that scrollStart has the recentred X and a Y equal to Height, whatever the control's Location is.